The grid check that enables OK looks only at each row's mask, so a row with an empty or malformed date format still lets the user press OK. Invalid date formats should also block OK and show an error naming the row. Otherwise bad formats get accepted.

Right now CheckDataGrid enables OK, then walks the rows. When a row's mask passes, it paints the Mask cell black and continues. The first failing mask shows a message, disables OK and stops. The summary comment says outright that date formats are not checked, so the FormatDate column never affects OK. The fix belongs in the branch where the mask has already passed. There I read the FormatDate cell as a string. If it is null or empty, or does not match PatternDate, I show a message with the one-based row number, disable OK and return. This keeps the existing rule that the first failing row stops the check and only one message appears.

I do not recolour the date cell. That would mean extra style handling, and the current flow only recolours the mask. The summary comment needs updating to say both masks and date formats are checked. Tests should cover a valid mask with an empty format, one with a non-matching format, and one with a valid format, which should keep OK enabled.